After choosing Language ▸ Chinese and restarting, the zoom view's status-bar prompts still appear in English. That happens because the program runs in the neutral culture it saved ("zh-Hans"), not "zh-CN". The prompts should appear in Chinese whenever the program runs in that saved Chinese culture.

Right now the prompt lookup compares CultureInfo.CurrentUICulture.Name directly with "zh-CN". The Language menu saves "zh-Hans", so after the restart the UI culture's name is "zh-Hans". That name never equals "zh-CN", so every prompt falls back to the English string. I could add "zh-Hans" as a second literal, but then any other neutral or alias form would need its own literal too. It is better to compare against the specific culture that the current UI culture resolves to. The shared CGlobalDataManager class exposes CultureLanguageString for this, and it maps "zh-Hans" to "zh-CN" and leaves "en-US" as it is.

There is a naming snag. CGlobalDataManager is both a namespace and a class, so the using directive has to sit inside the DrataTix namespace, where the name refers to the class. Traditional variants such as zh-TW and zh-HK still fall back to English, and the comment should say so. A test should set the UI culture to "zh-Hans" and expect the Chinese Default Mode text, then set it to "en-US" and expect the English text. It should restore the thread's original culture afterwards.